The PDF writer's progress reports carry only page counts and a message. A listener cannot tell which order a report belongs to, or whether the file was saved or failed, without parsing the text. Each report should carry its order and a status: printing while work runs, printed once saved, failed when the save fails.

Press output always sets the crop box to the trimmed area, so viewers hide the slug and bleed. Callers of PrintPressDocument need to choose whether a crop box is written. PrintDocument should also work without a margin argument.

Today every call to OnProgress builds a PdfProgressArgs with CurrentPage, TotalPages and Message. The end of each print path is reported only as "Saved to …" or "NOT Saved to …". The three print methods all follow this pattern: the private PrintPressDocument, the private sized PrintDocument, and the public PrintDocument(pdfOrder, fileName). A subscriber that tracks several orders gets no reference back to the order and no status flag. That is the gap I want to close. The method names and messages suggest a printing state, so I will give the progress args the order and an OMPrintInterfaces.SuccessStatus.

OnProgress is called from many places with positional arguments. Passing the order through every call would touch every call site. Instead I store the order in a private _pdfOrder field at the top of each of the three methods, and OnProgress copies it into the args. The status becomes a trailing optional parameter that defaults to SuccessStatus.Printing. The "Preparing", "Processing" and "Saving" calls stay as they are. Only the two outcome calls after SaveDoc pass Printed or Failed. I set _pdfOrder before the first OnProgress(0, …, "Preparing") call so that even the first report names the right order. The field is never cleared, so a report from a later call never carries a stale order as long as every entry point assigns it first. I need to keep that in mind for any new entry point.

For the press path, the page loop currently sets page.CropBox to mediaBox on every page, together with TrimBox = mediaBox and BleedBox = cropBox. I add a nullable cropBox argument to the public PrintPressDocument and treat it like cropMarks and bleedIncluded: null means false. It lands in a _cropBox field, and CropBox is assigned only when that field is true. Trim and bleed boxes keep being written. I will reword the comment there to match. Like the other press fields, _cropBox is set only in PrintPressDocument. The existing comment on PrintDocument already notes that it uses only _slugPoints, so the new field does not change what PrintDocument writes.

The new argument is required. That breaks every existing caller of PrintPressDocument, and each one needs an explicit value. The margin on the public sized PrintDocument becomes optional with a null default, so callers that have no margin can drop it. The constructor now takes ImageInterfaces.ColorConvert.IImageProcessor, and the PdfCommons using goes away. These probably follow types that moved to other assemblies. I still need to check that PdfOrder and PdfProgressArgs resolve and that PdfProgressArgs has the PdfOrder and Status members.

Tests should check several things. After a normal PrintDocument, the last progress event should carry the same order instance and SuccessStatus.Printed. When the target directory does not exist, the save fails and the call should report Failed. For the press case at 8x10 in with 6.35 mm slug and 3.175 mm bleed:
- Page sizes are 630x774 pt without bleed included and 612x756 pt with it.
- The trim box starts at 27 pt.
- The bleed box starts at 18 pt.
- The page dictionary contains /CropBox exactly when the crop box was requested.

The constructor needs a WPF image processor, so the tests can build the writer uninitialized and accept pages that have no image.